The translation JSON export produces a broken file when a key or value contains a double quote or a backslash. It also crashes when there are fewer values than keys. The output should always be valid JSON, so that the game can load translations reliably.

TranslationJsonConverter builds the JSON by hand in a StringBuilder. Each entry is formatted with string.Format as a key/value object, and the raw strings from lineKeysArray and lineValuesArray go straight into the quoted slots. A quote inside a translation ends the string early, and a backslash starts a stray escape, so the resulting file fails to parse. The loop also runs to lineKeysArray.Length and indexes lineValuesArray with the same i. When the values file has fewer lines, that throws an IndexOutOfRange.

Moving to a full JSON serializer would be a bigger change than this needs. A small Escape helper that doubles backslashes first and then escapes quotes is enough for these two characters. The order matters: escaping quotes first would have their backslashes doubled afterwards. I cap the loop at the shorter of the two arrays and use that count for the trailing-comma check too, so no comma is left dangling. Other control characters such as newlines are probably not present, because the input is split on lines, but that still needs a look. A test should cover a key or value with quotes and backslashes, and key and value arrays of different lengths.